Fanouts come out on the wrong side of the pad. Asking for a left fanout draws the right-hand geometry, and asking for a right fanout draws the left-hand one. This happens on the plain path and on the offset path.

The extend-traces distance also drifts. When it is given in trace widths, each fanout scales the stored value again. When extension is off, the user's setting is replaced by the trace width.

On one side, one offset variant draws a trace whose middle corners are in the wrong place.

Fanouts should land on the side the user chose and have the correct shape. The extend setting should give the same result on every run.

Every `Select Case ft_side` in this routine pairs the labels the wrong way round. In the offset-free block, the "L" branch builds points at positive `x1ft` and the "R" branch at `-x1ft`. The earlier block near the top and the offset block are laid out the same way, so the chosen side is mirrored. The branch bodies are correct geometry; only the labels are wrong. I will swap the labels, not rewrite the bodies, and I have to swap every `ft_side` select in the routine. If I fix one and miss another, one stage of the fanout will mismatch the next.

The extend problem comes from `extend_traces_distance` being written to inside the routine. It is not declared there, so it is probably a member that holds the user's setting. In mode 1 it is multiplied by `t1` in place, so a second fanout multiplies by `t1` again. When `extend_traces` is false, it is overwritten with `t1`, which silently wipes the setting. I will compute the value in a local initialised from the setting and use that local when computing `x3xx`. Saving and restoring the member afterwards would also work, but that breaks if an exception fires part-way through. Converting once when settings load would hide the unit from this routine. A local is the smallest fix. The sibling file has the same pattern, with `thickness` in place of `t1`, and needs the same local.

In the mirrored side's offset block, one `offset_direction` case places `pts2(0, 3)` at `-x2sp` and `pts2(0, 4)` at `-x3sp`. Those points should probably be `-x1sp` and `-x1of`, which would match how that trace steps out before jogging by `offset_distance`. I still need to compare this against the matching case in the other side's branch. The sibling file needs an analogous point fix that swaps `-added_dist_one_taper` and `-two_taper` for `-one_taper` and `-extra_off_center_for_track_able_to_turn`. Whether its `ft_side` labels need the same swap still needs a look.

Tests should check three things.
- Side: for each of "L" and "R", with and without offset, the first segment should head toward the requested side.
- Repeatability: two fanouts in mode 1 should give identical `x3xx`, and running with `extend_traces` false should leave the stored setting unchanged.
- Offset shape: the corrected offset case should produce the same trace as the other side, mirrored.